The managed wrapper for the portrait head animation component cannot be used. Its properties are meant to read and write the native object's fields in place, but the class never tells the runtime which native class it wraps. It never resolves the field handles those properties depend on, and it cannot be built around an existing native instance. As a result, code that touches expressions, eye look, eye-close syncing or pronunciation on a portrait head has nothing valid to work with. The wrapper should bind to the native type and expose every field correctly, the same way its sibling UI wrappers do.

The doc comment on `UIPortraitHeadAnim` says every property reads or writes the native object's field in place. It computes the offset from a field-info pointer on each access and caches nothing on the managed side. The properties rely on per-field handles and on a registered native class pointer, but the class declares and initialises neither. It also has no constructor that takes a native pointer. So nothing can wrap an instance that Unity hands back, and the property bodies have no valid handles to work from.

The cause is that the binding scaffolding for this type is missing. That scaffolding is the class-pointer registration in `Il2CppClassPointerStore<UIPortraitHeadAnim>` and one static `IntPtr` per native field. The fix is to add an `IntPtr` constructor that passes through to the `MonoBehaviour` base, and to declare a static readonly field-info pointer for each of the 30 native fields. These cover the emotion groups (angry, happy, shy, worry, scare and their numbered variants), eye close and look, look control, pronunciation and the private caches. A static constructor fills them in. It resolves the class with `IL2CPP.GetIl2CppClass` using "Assembly-CSharp.dll" and the empty namespace, since this is a top-level type. The nested display-class wrappers elsewhere use `GetIl2CppNestedType` off their parent instead.

The static constructor must run `il2cpp_runtime_class_init` before any field lookups. It must also store the class pointer first, because each `GetIl2CppField` call reads it from the store. I am resolving the handles once, into static readonly fields, rather than looking each one up by name inside the getters. Lookup by name on every access would repeat a string search each time for no benefit. It would also scatter the name strings through the file. With one static block, each native name sits in one place and is easy to check against the type. This keeps the documented contract intact: the offset is still read from the field-info pointer on every access, and only the handle itself is cached. That matches the other wrappers being given the same pattern, such as the `UnitAnimation` and display-class types, so the project stays uniform.

Native names and managed identifiers must be matched carefully. The auto-property backing field is named `<emotionValueSum>k__BackingField` natively, while the managed handle is `NativeFieldInfoPtr__emotionValueSum_k__BackingField`. The leading-underscore private fields, such as `_eyeLookWeight`, `_groupValueFields`, `_pronounceCoroutine` and `_valueCache`, gain a doubled underscore in the handle name. A misspelt native name would most likely give back a zero handle. The property using it would then compute a meaningless offset rather than fail loudly. So every string has to match the native field exactly, including case and the numbered suffixes like `happy4` and `worry2`.

The property bodies should already refer to these handle names. I still need to confirm each getter and setter uses the handle for its own field, not a neighbour's, because many of the names are near-identical. Other wrapper types in the same assembly are getting matching constructors and static initialisers. I should look over any that still lack them, so that no wrapper is left half-bound.

A test should check several things. Constructing the type triggers registration with a non-zero class pointer, and every one of the 30 field handles resolves to non-zero. Wrapping a live native component through the pointer constructor should succeed. Writing a value through a property, for example a float on `eyeLookX` or a bool on `enableSyncEyeClose`, should then read back the same value. For reference-typed fields such as `_pronounceCoroutine` or `_valueCache`, a test should also confirm that a null native slot comes back as null.